Several test classes start the main scene and drive input their own way. Each copies the reset, logger muting and host start-up, and most carry private helpers for running frames, finding a visible control, tapping and pressing a key. The input commands live only as a private helper at the bottom of one test file. The copies have already drifted: some tap with a two-frame touch and some with a one-frame drag, and one class subscribes to the log event without ever unsubscribing. I want one shared way to start the app and send input, so every test starts and taps the same way.

In this file, Start() resets the player, turns the Unity logger off, builds a Host on TextWriter.Null, starts it, waits 5.5 seconds and returns the host. The Fingers helper class at the bottom holds its own static Host with StopAtQuit set to false and turns tap, drag, pinch, wheel and mouse-drag calls into host command strings. The info tests and the search scene repeat the same start-up with a 7-second wait. On top of that they drive the Input stub by hand: Run loops Player.Frame, Shown looks up a visible control, and Tap, Drag and Key build touches or key states themselves.

I plan to move Fingers into its own file in the Tests namespace and give it a start method that takes the wait and an optional action. The action runs after Player.Reset and before the host starts. The info tests need that slot to clear PlayerPrefs, set the language, null the InfoProvider instance and hook the log. The search scene needs it to set the paths and clear the index. I prefer a callback to separate reset and launch calls, because the order of reset, prepare, start and wait then stays in one place. Shown, Tap(Control) and a key command go into the same class. Log capture becomes a small disposable wrapper, so the info tests can unhook it in Dispose instead of leaking a handler on each run.

There is one edge case here. BackKeyClosesThePanelThenQuits… used the host that Start() returned. That host kept the default StopAtQuit, and the test checks quitting, so it probably needs that default rather than the Fingers host with StopAtQuit false. Start() becomes void, and that test makes its own Host(TextWriter.Null) just to execute commands. I still need to confirm that a host that was never started runs commands correctly. Fingers' own host already works that way, so it probably does.

Start() still asserts that SolarSystem.CameraAnimatorPending is false after the 5.5 s wait. The waits stay at 5.5 and 7 seconds as before. The existing tests should pass unchanged through the shared path. I should check the search taps and the back key closely, since their timing moves from hand-made touch frames to the host's tap and key commands.